The OnGUI method of GameControllerScript copies the inspector-assigned guiSkin field into a local called sj and then reads every custom style through that alias. This covers the pause button, the pause and game-over popups, the mission-complete status labels, the level-complete buttons and the help overlay. The alias adds nothing and makes the drawing code harder to follow. Related scripts also carry unused locals and redundant casts. The wanted outcome is OnGUI and its neighbours reading cleanly. Every popup, label and button must look and behave exactly as it does now.

At the top of OnGUI, GameControllerScript declares a local, sj, assigned from the guiSkin field. Every GUI.Button and GUI.Label in the method then passes a style taken from sj.customStyles. Index 1 styles the pause button. Index 0 styles the invisible buttons over the retry, menu and resume textures. Indices 3 through 7 style the status labels, 9 styles the menu button on the mission-complete screen, and 5 styles the full-screen help-dismiss button. The local is assigned once and never reassigned, so it is only a second name for guiSkin.

That second name is the problem. Anyone reading a line such as GUI.Label(..., sj.customStyles[6]) has to scroll back to learn what sj is. The cryptic name hides that these styles come from a serialized skin set in the inspector. That matters, because the existing comment warns that the skin needs at least 10 custom styles. I want each call site to read guiSkin directly.

The other option is to keep a local and give it a descriptive name, perhaps caching the customStyles array itself. Caching the array would shorten the lines, but it adds another indirection and another name to learn. It would also change what is captured: one array reference read at the start of the pass, rather than the field read at each use. Referencing guiSkin directly is the smallest change and keeps each line explicit about its source. Since GUISkin is a reference type and nothing in OnGUI reassigns guiSkin, every access resolves to the same skin as before. No rendering or hit-testing should shift. All the rects, including the retry square the comment works out for 1920x1080, stay as they are.

One edge case remains. If guiSkin is unassigned, the current code throws a NullReferenceException at the first customStyles access. After the change, the first access that actually runs still throws, and there is no separate assignment line any more. I am not adding null handling here, because that would change behaviour. This is a readability cleanup, so the failure mode should stay identical. Likewise, the requirement for at least 10 custom styles is unchanged.

The same tidying belongs in the neighbouring scripts. TextureOnObjects builds a Rect named rect2 that it never uses, because the draw call takes position. EnemyScript1 and EnemyBulletCollision read PlayerPrefs.GetString("Sound Status") into locals that are never consulted, while the real gate is PlayerPrefs.GetInt("Sound") == 0. EnemyBulletCollision also casts transform.position to Vector3, which it already is. One of its Instantiate results goes into smallExplosionInstance1, which is never used, so the call can stand alone. Dropping these is behaviour-neutral. The Instantiate calls still run, and no GetString result is consulted anywhere in those blocks. The comments about the sound default and the destroy ordering stay accurate.

There is no logic to unit-test, so verification is a compile plus a visual check. With a skin of 10 or more custom styles assigned, the pause button, pause popup, game-over popup, mission-complete status panel, level-complete buttons and help overlay should render and respond to taps as before. Explosions and their sound should behave the same.